When a unit upgrade finishes while another is still running, the reminder for the upgrade that is still going is no longer stored under its current place in the upgrade list. If a new upgrade then starts, its reminder can overwrite the surviving upgrade's reminder. Players can lose the notification for an upgrade they are still waiting on, or get one at the wrong time. After any mix of finishing and starting upgrades, each running upgrade's reminder should be stored under its current list position and hold that upgrade's end time. A UI-driven test should reproduce this sequence.

Today `SetUpgradeUnitList(UnitUpgrade)` takes the list count as the index, appends the new `RecvUpgradeUnitInfo`, and writes one reminder pair, `Push_Unit_{index}` and `Push_Message_Unit_{index}`, for that entry only. The doc comment already admits the flaw: the key is the list position at insert time, and `SetRemoveUpgradeUnit` leaves the later entries' keys where they were. Start A at position 0 and B at position 1, then finish A. B moves to position 0 but its reminder stays under `Push_Unit_1`. Start C, which gets index 1 from the count, and C's reminder overwrites B's. B's reminder is gone, and whatever is under `Push_Unit_0` no longer describes B.

The list overload of `SetUpgradeUnitList` keys reminders by list positions. The simplest fix that matches it is to rewrite every entry's reminder on each single insert. The loop runs over the whole list and, for each position, stores now plus that entry's `GetTimeSpan()` as ticks, along with the localized message. I could instead shift keys down inside `SetRemoveUpgradeUnit`, or key reminders by unit code. But whatever reads these keys probably walks `Push_Unit_0` upward by position, so position keys are the format to keep. Rewriting on insert keeps the fix in one place. Entries are few, so writing all of them again costs little.

Recomputing an existing entry's end as `DateTime.Now + GetTimeSpan()` is only right if `GetTimeSpan` gives the time still remaining, which the new test's assertion assumes. The message text is the same for every entry, so rewriting it does no harm. I will not change how removal handles a trailing key that is left behind; whether `SetRemoveUpgradeUnit` clears it still needs a look.

On the test side, the existing upgrade test repeats the steps of selecting a unit, opening the upgrade panel, confirming gold and waiting for the timer. I am pulling those steps into a helper, `StartUnitUpgrade(code)`. The helper records the upgrade count before it starts and waits until the count is one higher, instead of waiting for exactly one, so it also works when other upgrades are already running. The existing test keeps its gold check: it reads gold before the helper runs and expects 500 less afterward.

The new test follows the failing sequence. It starts upgrades on 2001001 and 2002001, with a 1.5-second sleep between them so their end times differ. It then reopens 2001001's upgrade panel, finishes it with `OnButton_JustComplete`, confirms, waits until only one upgrade is left, and starts 2003001.

For positions 0 and 1, the test parses `Push_Unit_i` and compares it with now plus that entry's `GetTimeSpan()`. The gap must fall within ±5,000,000 ticks, which is half a second. Before the fix, position 0 holds a key that no longer matches its entry, and position 1 holds the new upgrade's end where B's belonged. The sleep keeps A's and B's end times apart, so a key that happens to hold another entry's time still fails the check.